Several names in the track recognition service say something other than what the code does. The method reached when acoustic identification fails is named as a local recognition step, but it searches the iTunes catalog, which its own doc comment already says. Working variables in the ranking, cover lookup and catalog search have vague or unclear names. This makes the service hard to read and review, and the misnamed fallback invites wrong assumptions about where results come from. I want clearer, accurate names throughout, with recognition, ranking, cover selection and fallback results left exactly as they are.

When acoustic identification fails and a hint or an artist/title pair is available, the service builds a search hint and calls `FallbackLocalRecognitionAsync`. That method does not look at anything local. It queries the iTunes search endpoint, keeps only results whose artist passes `AreArtistsMatching`, and when a duration is known it drops any result more than 12000 ms away and picks the closest one. Its summary already calls it the catalog (iTunes) fallback, so the name is the odd one out. I'll rename it to `FallbackCatalogRecognitionAsync`. It is private, and the only caller I know of is the fallback branch in the identify path. I'll still search the project for other references before I rename it.

The other names have the same problem on a smaller scale. In the candidate ranking loop, `score2` holds the raw score times 100 plus the duration, karaoke, artist, title and release-type adjustments, and it is then compared with `bestRankScore`. Calling it `rankScore` matches the field it competes with and makes it clearly different from `score`, which is stored as `bestRealScore`. In the cover service lookup, `artw` collects artwork, cover or thumbnail, so `artwork` fits. In the catalog fallback, `mustFetch` is only the `limit` query parameter (10 with a duration, 3 without), so it becomes `resultLimit`. `termThreshold` is the allowed duration gap in milliseconds and has nothing to do with the search term, so it becomes `maxDurationDiffMs`.

In the same method, `art`, `tit` and `alb` become `resultArtist`, `resultTitle` and `resultAlbum`. `art` is declared twice, once inside the `foreach` and again in the block that handles `bestItem`. The two are sibling scopes, so giving both the same new name compiles just as the old one did. I'll leave `art100` alone. It is a separate local for the iTunes thumbnail URL, and renaming it doesn't help. `cover`, `localCover` and the `clean*` variables already read well.

Another route would be to pull the ranking math or the artwork selection into helpers with descriptive names. That changes structure, and structure is where behaviour can slip. Renaming inside the existing methods keeps every comparison, constant and control path unchanged. The comments describing the scoring example, the strict greater-than tie rule and the placeholder-art rejection stay correct as written.

There is little else to change. Each renamed local is used only within its method. `AreArtistsMatching`, `FetchOfficialCoverUrlAsync`, `CacheCoverArtLocallyAsync`, `CleanString` and `EnsureHttpsUrl` keep their signatures and only receive the renamed variables. Some comments in the fallback are in Spanish and others in English. I'll leave them as they are rather than mix translation work into a rename.

Since nothing should behave differently, tests should pin the current results. The fallback should still use a limit of 10 when a duration is given and 3 when it isn't. It should still skip results whose artist doesn't match and results more than 12000 ms off, and it should still pick the smallest duration difference. Ranking should still produce the documented example of 80 + 20 + 35 + 10 = 145, and ties should still go to the candidate seen first. Cover lookup should still reject URLs containing "default-cover", "radio-default" or "nocover", still fall back to iTunes artwork, and still return https URLs. A build plus these checks should show the refactor is purely cosmetic.